The third parameter of the formula-function evaluation entry point `AddSubscriber` is typed as `BoxedCast`. Overrides across the built-in functions should take a `TRangeAggregator` in that position instead, so every function shares one consistent, compiling evaluation signature.

In MyTarget, the `AddSubscriber` override takes a token list, a cell context, a `BoxedCast`, an eval state and an evaluation id. The body shown here never touches the third argument, `CopiedSet`. It only loops up to `Unmanaged` and sets a flag. Many sibling function classes override the same method with the same five parameters. Because they all override one base method, the type of that third parameter has to match the base declaration exactly. So moving it to `TRangeAggregator` is a signature change that must reach the base and every override in the same step. Changing only this class would leave it failing to compile as an override.

The simplest path is to keep each override's parameter name and order and change only the type. Bodies that ignore the argument, like this one, need nothing else. Overrides that actually read the third parameter, or callers that pass a `BoxedCast` in today, still need checking so they pass or use an aggregator correctly. A test should evaluate a few of these functions and confirm their results are unchanged.